Cardinal's double jump and air kick have no test coverage. Each test should show that he double-jumps once per airtime with his sound and flame-twirl effect, and that he air-kicks once per airtime until he turns or lands. The character tests also share static state, the current character and the swap lock, so one test's swap can leak into the next and make results depend on run order. Each test should start from a fresh-start state. The flame twirl in the test scene should also start hidden, so a check that it appears means something.

The test class has no setup or teardown. Player.currentCharacter and Player.canSwapCharacter are static, as in the game, and the existing swap tests change them, so whichever test runs after a swap inherits that character and lock. I can make the class disposable and reset both fields in the constructor and in Dispose: currentCharacter to 0 and canSwapCharacter to true. Every test then starts and ends the way a fresh start does. Resetting at both ends also covers a test that throws before cleanup. Cardinal is probably character 0, which is what lets Play.Level() give me him directly, but I should confirm that.

The new test has to fix the behaviour exactly. After a held jump, a second Space press sets doubleJumped, pushes velocity.y above 18, plays "DoubleJump" on the player sound source and activates Effects/FlameTwirl. A later Space press in the same airtime must not boost again, so velocity.y stays below 15. LeftShift starts airKicking at velocity.x of 15 with airKickHitbox enabled. After 0.2 seconds he is still kicking and x is still at least 6. Pressing A, a turn, ends the kick, and a second LeftShift in the same air does nothing. On landing, airKicked and doubleJumped must both clear. A fresh jump then allows a kick again, and that kick ends one frame after touching ground.

The FlameTwirl check only means something if the object starts inactive. The scene builder creates it active, so that builder also needs to set FlameTwirl inactive after wiring it into CardinalAbilities. I still need to check that CardinalAbilities switches it on itself rather than assuming it is already visible.